The code that normalizes control items uses `DITypes` member names for the timer/counter and high-speed-counter accumulator, preset, enable and done cases. Those names should match the canonical names defined in the shared `DITypes` enum, so that the switch compiles against the single enum everything now shares. Stored data-item codes and the mapping itself must stay exactly as they are.

Right now the switch that fixes up `_ControlItems[item].Operand` uses `TmrCntr_I`, `TmrCntr_P`, `HSC_I` and `HSC_P`. For these it rewrites `DiType` to `TmrCntr` or `HSC` and sets `TCField` to `Current` or `Enabled`. The `_E` and `_D` variants hit `Debug.Fail("Invalid DIType")`. The shared `DITypes` enum in AppUtilities now holds the DI* codes and lists other caller names as aliases of them. So I will point these cases at the canonical members: `DITCACCUMLATOR`, `DITCPRESET`, `DIHSCACCUMLATOR`, `DIHSCPRESET`, `DITCENABLE`, `DITCDONE`, `DIHSCENABLE` and `DIHSCDONE`. The normalized target names `TmrCntr` and `HSC` stay as they are, and probably resolve as aliases.

I use the canonical names in the case labels rather than adding more aliases. The reason is that C# rejects duplicate case values. If two aliases with the same value end up in one switch, the build breaks. Canonical labels make that kind of clash easy to spot. I still need to check that none of the eight values matches another label in the same switch, such as the `Constant` case or the cases above. The decision-item code and other callers are being moved the same way. A test should pin the stored numeric codes so that the switch to canonical names changes no persisted values.